When a scene opens with a fade and a bubble but without the loading bar, the bubble never gets set up. The MetaBulle objects for the previous level and the current one are not kept, and the bubble's texture is never reset. This path should behave exactly like the loading-bar path, so the bubble shows both the previous level's MetaBulle and the current one either way.

In SceneManager's coroutine, the non-loading path calls Application.LoadLevel and goes straight on. The FindObjectOfType lookup for BubbleManager and the call to InitBubble(textName, previousScene) sit only inside the else branch, after the loading object is destroyed. So without the loading bar, InitBubble never runs. Moving the call out of the else branch is not enough by itself. LoadLevel makes the new scene available only from the next frame, so a lookup made right away would not find the new BubbleManager. I'll add a yield return null after LoadLevel. Then I'll put the lookup and InitBubble after the if/else so both paths share them, before ta.PlayReverse. This keeps one call site and doesn't duplicate the lookup.

The existing navigation test calls InitBubble directly, so it never touches this path. I'll rewrite it to go through the manager. It loads "Salon" first, so the previous scene should probably be "Salon". It registers a "Bubbles" scene that builds the BubbleManager and three MetaBulle objects. Then it calls LoadSceneWithFadeAndBubbleIndex with "Cuisine" and waits until two MetaBulle remain. It should pin down that only Salon and Cuisine are left, and that the bubble renderer's mainTexture is null.